The cast of the `ControlType` column to the bare name `ControlType` no longer resolves to one type in this reader. That is probably because several related files are cleaning up usings and namespaces. Control card activity rows still need to build and map the byte value to the tachograph control type enum.

Right now the reader for `t_control_card_activity` sets `ControlType` by casting `reader.GetFieldValue<byte>("ControlType")` to a bare `ControlType`. Which type that name means depends on the usings in this file. Other files in the same sweep are dropping unused usings and moving a type from `CommonProperties` to the `Calendar` namespace. After that, the short name here probably resolves to the wrong type, to more than one type, or to nothing.

I will fully qualify the cast as `GaltaFen.DataContract.TachographBaseTypes.Enums.ControlType`. I choose that over adding another using or an alias, because the full name does not depend on which names this file's usings bring in. It also leaves the other usings in this file alone. The byte-to-enum conversion behaves the same as before. A test should read a row with a known `ControlType` byte and check that it maps to the matching enum member.